The server info file name "TELNOTO_Server_Info.dat" is typed out separately in several places in the client. It appears in the imported-copy path, in each search location, and in the list of files that survive migration. If the name ever changes, one of these copies can easily be missed, and the client would stop finding the file. The name should come from a single shared definition.

ServerInfoSource builds ImportedPath under LocalApplicationData\ExamClient. SearchPaths then yields, most-local first, the imported copy, a copy beside the executable, one in the bundle folder when LocalStore.BundleFolder returns non-null, and one in the current working directory. The file name in every one of these is the same hard-coded literal. LocalStore repeats it again in StillInUse so that Migrate keeps the file. Nothing ties these copies together, so a rename or typo would leave the lookup and the migration rule quietly disagreeing.

I'll use the shared ServerInfoFile.DefaultFileName from the contracts namespace rather than a private constant here. LocalStore needs the name too, and the contract type is probably where the file itself is defined. The same cleanup fits nearby literals: the ScreenPackLoader DLL name and entry type, ScoreBook's seal extension, and the report-context file name. Search order, the null check on BundleFolder and the ExamClient folder stay exactly as they are. The value itself must not change, or files already on disk would no longer be found. A test should pin DefaultFileName to the existing string and check that every path SearchPaths yields ends with it.